The method in Stat that builds the formatting arguments for stat text has small redundancies. The local float `v` gets a starting value that is never used, and some divisions by 100f cast `amount` for no reason. Tidy this so the code reads plainly and the displayed text stays exactly the same.

The method fills `objs` per `this.type`. The hundredths cases set `v = (float)this.amount / 100f` and then format it with "0.0" or "0.#". Dividing by the float literal 100f already promotes `amount` to float, so the explicit cast adds nothing. That holds only if `amount` is an integer type, which it probably is. If it were a double, dropping the cast would make the expression double and the assignment to float would fail to compile, so the build will catch that case. The `= 0` on `v` is likewise a leftover. Every case that reads `v` assigns it first.

I remove both rather than add more defensive code. Without the initializer, the compiler's definite-assignment check becomes useful. If a future case reads `v` before setting it, the build fails instead of quietly formatting 0. I still need to confirm that no path after the switch reads `v` unassigned. A test should pin the existing output: 150 and 1234 give "1.5" and "12.3" under "0.0", and 200 and 150 give "2" and "1.5" under "0.#".